On the login card, a step that has no subheading still shows an empty subheading line, which leaves an awkward gap in the layout. This matters most on the account-deletion step. The info and error banners also render with their text pressed against the edges, because the shared banner styles give them no inner spacing.

The card is a StackPanel with Spacing 12. The subheading TextBlock is always added and bound only to "Subheading". When the view model leaves that string empty, which probably happens on the deletion step, the element still takes part in layout. That costs an extra spacing slot above the banners. I want the subheading hidden whenever its text is null or empty, so I bind IsVisible through StringConverters.IsNotNullOrEmpty. A collapsed child in a StackPanel gets no spacing, so the gap goes away. I prefer this to adding a separate "HasSubheading" flag on every view model, because the converter ties visibility straight to the text itself. That needs the Avalonia.Data.Converters using.

The banners use the infoBanner and errorBanner classes, one each. The errorBanner style is probably also used as a full-width bar in the shell, where it has no padding. Adding padding to that style would change the shell bar as well. So I set Padding directly on the Border that Banner creates, and I leave a doc comment saying why. A test should check that the subheading is collapsed for null and for an empty string, and visible otherwise.